The contact and folder sources are keyed "CONTACTS" and "FOLDERS", but they should use the lowercase keys "contact" and "file" so that reports, configuration and reset operations name sources consistently. The operation-queue test still resets "CONTACTS" and expects that key in the recorded calls.

This test queues a manual refresh, a reset of a PIM source and a history clear, with sync.FailReset set to true. It checks three things: the refresh completes with no error, the reset fails with InvalidOperationException, and the clear still completes cleanly. It also checks sync.Calls, which holds "sync" followed by "reset CONTACTS FromServerToClient". The source keys now move to "contact" and "file" in the desktop settings defaults, the configuration tests and the report tests. A test that still builds PimSourceResetOperation with "CONTACTS" would use a key that no longer matches the default sources.

The fix is only the literal. I construct the reset with "contact" and expect "reset contact FromServerToClient" in the recorded calls. The rest stays as it is: the ordering, the failure injection and the check that one failed operation does not block later ones. The call-log string is probably built from the key passed in, so both places must change together. Any other tests or code that still hardcode the uppercase keys need a look.